Page sizes are written as bare numbers in many view models. Most lists use 10, and the home screen's machine preview uses 2. Changing how many rows load per page means finding every literal by hand. These sizes should be set once so that every list stays consistent.

In this home-screen view model, the pending-approval check calls GetBindRequestsByParameters with a literal 10. The machine preview calls GetEquipmentsByParameters with a literal 2. The other list view models also hard-code 10 for equipment, bind requests, faults and notices. The values are duplicated, so one of them could easily drift. I'm replacing them with named values in Consts.UIConfig: ListPageSize for normal paging and a separate HomepageListPageSize for the home preview. One shared constant would not fit, because the preview is meant to show only two machines. The same cleanup applies elsewhere, for example to the Android API 29 checks and the PIN retry count of 5.

ApprovedAmount should still come from result.Amount, which is the server total, and not from the number of rows returned. The reset-to-zero handling when Amount is 0 stays as it is. The constants have to keep their current values (10 and 2) so behaviour does not change. A test should confirm that the requested take counts match these values and that paging offsets still advance by ListItems.Count.